In the zoom overview of the SPC chart, adding the overview plot a second time leaves the chart with doubled overview objects: the zoom axis and the zoom plots from the first add stay on screen next to the new ones. Separately, when the mouse is pressed outside the current zoom box and dragged, no new rectangle is drawn while dragging. A repeated add should leave exactly one set of overview objects, and a drag started outside the box should show its rectangle as it grows.

In DefineZoomPlot(true) the code builds a fresh zoomPlot, zoomPlotBackground and the alarm plots, and only then checks whether spcbase.GetChartObjectsArrayList() contains zoomPlot before adding zoomXAxis and the rest. Since zoomPlot has just been reassigned to a new SimpleLinePlot, that check never finds it, so every repeated add appends a full second set, and the previous objects stay in the list. The old instances are still reachable through the fields about to be overwritten. So when zoomPlot is not null I call DefineZoomPlot(false) at the very start of the add branch, before anything is reassigned, letting the existing removal path take out the old objects. I still need to look at the remove branch to confirm it takes out everything the add branch puts in, and that it does not touch state the add branch relies on. The Contains guard stays, but its comment should no longer claim it prevents duplicates.

In OnMouseMove the outer condition covers a press inside the box; when it is false, nothing happens, so base.OnMouseMove never runs and the rectangle the base class started on mouse-down is never drawn. An else branch that forwards to base.OnMouseMove fixes that. Tests should pin down that two adds give the same object count as one, and that a press outside the box followed by a drag draws the rectangle.